PolynomialCoefficients.Calculate returns a real error code only when ShowErrorMessages is turned on. With the default setting, a fit with no terms flagged, or a singular matrix, still produces NaN or infinity but reports no error. Callers need these codes whether or not tracing is enabled.

Right now, gaussj2 and lfit set m_iError only inside the m_sMessage branch, next to the Tracer.Trace call. That ties the singular-matrix code 1 and the no-parameters code 2 to whether trace output is on. A caller using the default PolynomialCoefficients gets no code back, even though the division still runs and the coefficients come out NaN or infinite. I want to keep the tracing behind the flag and move only the assignment of m_iError outside it. Splitting these two concerns means the flag controls logging only, not results. The fit still continues after the error as it does now, and I'm not changing the control flow. The comments that describe the old conditional behaviour need updating to match.

For the test, I'll use a default-constructed instance with no ShowErrorMessages. With all terms flagged zero, Calculate should return 2. In calculation mode 1, where no basis is computed, it should return 1, and coeff[1] should still be NaN.